The form that lists clients with incomplete location data opens its own database connection and fills a table by hand, unlike the shared data-access path. It should load the same rows through the common query helper so data access stays consistent and easier to maintain.

Right now the loading routine in ClienteNaoIntegro builds a query that LEFT JOINs the client table to Tb00Provincias and Tb00Municipios and keeps rows where IdAutoFacturacao, the country, province or municipality is missing. It then opens an OleDbConnection on StringConexao50, fills a DataTable through an OleDbDataAdapter and binds that to Grid50. This duplicates connection handling that AcessoAoBanco.LER probably already does. I'll pass StringConexao50 and the SQL to LER and bind whatever it returns directly to Grid50, which lets me drop the local DataTable and the System.Data.OleDb import.

Before relying on it I still need to look at LER. It should return a DataTable or something else Grid50 can bind to with AutoGenerateColumns on. It should also open and dispose the connection itself, and I need to know how it reports errors, since any error handling it adds changes what the form sees. The query text, AutoGenerateColumns and ClearSelection stay the same. A check should confirm the grid still shows the same incomplete-client rows and columns as before, including when the result is empty.